The managed wrapper treats several native engine structures as empty 4-byte placeholders, so managed code cannot read what it needs from them. It cannot see whether a metadata block was deleted by the user (through MODEL_METADATA_Delete or Clear), a tree node's row, parent, type or backing node, or a node group's Sobel-edge colour and style. Stepping through arrays or embedding these types also goes wrong, because their sizes are wrong. The wrapper should declare these structures at their real native sizes and expose the fields it reads, so metadata, model-tree and edge-display features work against the real engine data.

Today BstBinaryBlock, BstNode, BstShapeWithAttr, CRMCad3DNode, OPENGL_NODE_GROUP, SAVATAR_COL_RESULT and SCAD3D_TRIANGLE_3 are all declared with LayoutKind.Sequential, Size = 4 and no members. That is enough to pass an opaque pointer around, as the ModelMetaData_GetBlock and ModelMetaData_Block_* wrappers do with BstBinaryBlock*. It is not enough to read a field or to step a pointer by one element. Any pointer arithmetic, array indexing or sizeof on these types currently uses a stride of 4 bytes, which is probably far smaller than the native object. Any code that wants a member has to use hand-rolled byte offsets.

The managed features I am wiring up need a few concrete members. For metadata blocks, bit 0 of the status word at offset 8 marks a block the user deleted through MODEL_METADATA_Delete or Clear. Without it, a listing would still return deleted blocks. For the model tree, CRMCad3DNode holds m_nIndex at 0xC, which is where OBJECT3D_GetNodeIndex reads it. It holds the backing node pointer at 16, which Module1.14 reads (a routine whose name is unclear). Then come the node type, depth, parent id (-1 for a root), primitive type, native model, and an interface pointer back to a CRMCad3DNode at 40. BstShapeWithAttr carries the tree leaf it is displayed as at offset 4. OPENGL_NODE_GROUP holds the Sobel-edge custom colour flag, the colour, and the type and width type.

I use LayoutKind.Explicit with FieldOffset for the types where I expose members, and keep the declared Size at the full native size. I could instead lay out every member sequentially with padding fields, but I only know and need the offsets I am naming. Explicit offsets let me declare just those members without guessing at the ones in between, while Size still gives the right stride. For BstNode, SAVATAR_COL_RESULT and SCAD3D_TRIANGLE_3, I expose no members, so they stay Sequential and only grow to 16, 20 and 296 bytes. That makes them correctly sized but still opaque.

A few details need care. CRMCad3DNode gains a CRMCad3DNode* field, so the struct has to become unsafe. Several pointer-like members such as m_pNode and m_pNativeModel are declared as int, which only matches a 32-bit build. m_pInterface is a real pointer at 40, and Size = 48 leaves room for it at either pointer width. I should check that the rest of the interop assumes the same bitness. The colour member of OPENGL_NODE_GROUP uses PaddingBlock16 at offset 8, which ends exactly at the int at 24. I still need to confirm that type really is 16 bytes.

The sizes have knock-on effects wherever these structs are embedded in other native-class declarations or indexed as arrays. Any hand-computed offsets in callers that worked around the old 4-byte stub should be reviewed and switched to the named fields. The status bit in mStatus needs a helper that masks bit 0, rather than comparing the whole word.

A test should pin the layout. It should check that sizeof for each type equals 24, 16, 16, 48, 32, 20 and 296. It should check the named offsets with Marshal.OffsetOf or pointer differences: 8 for mStatus, 4 for m_leaf, 0xC, 16, 28 and 40 in CRMCad3DNode, and 4, 8, 24 and 28 in OPENGL_NODE_GROUP. Against a live model, a deleted metadata block should report bit 0 set, and a root tree node should report a parent id of -1.